When a one-shot animation finishes and sets the animator's "Success" flag, that flag stays set after a different animation starts. Starting a timed animation should clear it, and starting one with the success argument should set it straight away.

Today, the existing test only covers a one-shot played with the success flag: after its timer runs out the action bool is cleared and "Success" is true. Nothing checks what "Success" does when the next animation starts. Probably the controller writes "Success" only when a one-shot timer ends, so a finished hug leaves it true while a later wave runs. Anything reading the animator could then treat the wave as already done. The fix belongs in the controller's PlayAnimation path. A new animation should reset the success state on the call itself, and the success overload should apply its value at once, without waiting for a frame or a timer.

I'll extend the existing test rather than add a new one. The leftover flag from the hug is the exact starting state I need. After the hug, calling PlayAnimation("Actions/Wave", 1f) must make "Success" false with no frames in between. Calling PlayAnimation("Actions/Wave", true) must then make it true again. Asserting right after each call pins down that the change happens immediately.